Looking up a GameObject by name or by slash-separated path throws a NullReferenceException when the object or one of its children doesn't exist. It can also leave a null entry in the lookup cache. A missing object should simply come back as null, and the cache should hold only real objects.

The cached lookup calls GameObject.Find(name) when its cache misses. It then adds the result to list with no check, so a missing object puts null into the list. The path lookup splits on '/' and finds the root with GameObject.Find. If there is more than one segment, it dereferences go.transform and calls .gameObject on the result of transform.Find. Either a missing root or a missing child throws. Callers cannot tell "not found" apart from a crash.

I'll guard each step instead of catching exceptions. This matches GameObject.Find's own convention of returning null. The cache add only happens when the find succeeds. The path branch runs only when go is non-null, and the child lookup is checked before .gameObject is read. A single-segment path already returns whatever Find gives, so it is unchanged.

Tests should cover these cases:
- a missing root returns null
- a missing nested child returns null
- a valid path still resolves
- a failed cached lookup adds nothing to list and is retried on the next call

Callers that assumed a non-null result probably need a look.